The PT magnetic unbalance form picks Test 1, 2 and 3 and Measure 1 and 2 through members of PTMAGNETICUNBALANCE_TYPE named CHANGEDASSIGN, FIXVRESULT and FIXIRESULT. These names say nothing about a test or measurement position, so the radio buttons, the wiring diagram logic and the help picture selection are hard to read and easy to get wrong. The shared enums are moving to plain, position-style member names. This form should follow that move and keep exactly the same behaviour: the same choices, the same pictures and positions, and the same help file.

Today the form turns Item.TestType and Item.MeasureType into radio button states. The click handlers write the value back into m_DummyData and call UpdateUI. The layout code then picks picGen and picMeas images and left positions from the pair. It has two large Select Case blocks, one for when N is present and one for when it is not. The help routine shows the "Test 1" picture only for the first test type and the "Test 2" picture for everything else. All of this uses CHANGEDASSIGN, FIXVRESULT and FIXIRESULT. Measure 1 and 2 reuse the first two of those members.

The logic is fine. The trouble is the names. Nothing in CHANGEDASSIGN or FIXIRESULT tells a reader that they mean "first", "second" and "third" position. The comment in the form has to explain the mapping. Other forms are being moved to clearer members of their own enums at the same time, such as PERPHASE_A_ and THREEPHASE_A_ for PTSHORTZ_MEASTYPE, and NONE_, OLTC_ and DETC_ for PT_TAPTYPE. So this enum should get FIRST_, SECOND_ and THIRD_, and this form should refer to them.

I am doing a straight one-to-one swap of member references: CHANGEDASSIGN becomes FIRST_, FIXVRESULT becomes SECOND_, FIXIRESULT becomes THIRD_. I am keeping every branch, image resource and position as it is. I could add a small mapping layer, or compare against integer literals and drop the enum names altogether. A mapping layer would add indirection for no gain. Raw integers would lose the self-describing quality that is the whole point here. The explanatory comment above the radio assignments also needs to name the new members, or it will point at names that no longer exist.

The main risk is the numeric values behind the enum. TestType and MeasureType are probably saved with test data. If the new members do not keep the old values in the same order, loaded items would select the wrong radio button and the wrong diagram. I still need to check the enum definition for that.

I also need to keep the odd cases unchanged. Measure only ever uses the first two members. In the no-N block, several combinations deliberately reuse the same image or the pctHV_R position. The nested Select Case blocks have no Case Else, so any value outside the listed members still leaves the pictures as they are. The help routine still treats Test 3 like Test 2. I also still need to search the project for any other use of PTMAGNETICUNBALANCE_TYPE, such as report printing or data loading, because every reference to the old names has to move, or the build breaks.

A test should pin down the full round trip. For each of the three test choices and two measure choices, clicking the radio button should set the expected member in m_DummyData. Reloading that item should check the same radio buttons again. Each combination, with and without N, should give the same picGen and picMeas image and left position as before. The help file name should be "Test 1" only for the first test type. A stored item with a known TestType and MeasureType should load into the same selection it had before the rename.